Redeemed promo codes are forgotten when the game closes. After a restart, the same code can be redeemed again and grants its reward a second time. The record of which codes have been redeemed should be saved with the rest of the progress and restored when the game starts.

Right now the save routine writes each numeric field from the key list into PlayerPrefs as a round-trip string, then writes savedAt. The load routine reads those fields back. The static promoListHelper.promosRedeemed array is never written, so it starts empty every session and promoRedeemBTN accepts a code that was already used. The key list only works for values that can be turned into a double, so a string array can't go through it. I'll store the array as one separate string and rebuild it on load. The codes contain no spaces, so joining them with a space is enough and needs no escaping.

On load I split on a space with RemoveEmptyEntries. With the default of "" that gives an empty array for a new game or an old save without the key, not an array holding one empty string. The doc comments on promoListHelper should now say that the save keeps the redeemed codes.

The test should redeem a code, quit, start again with the save kept, and enter the same code. It should check that the not-redeemed overlay shows and that amtEventsSpawnable has not gone up. For that to work, the test harness probably has to destroy every leftover object between starts, not only the roots of the last scene.